When rows are grouped with duplicate-test fields, a row that matches a group on the grouping fields is split into its own group even when it duplicates nothing. Rows should join their matching group and get a new group only when they truly duplicate an existing row.

The duplicate check builds an XPath filter that compares each duplicateTestFields value case-insensitively. Today it takes those values from the first row already in the matched group, through group.SelectSingleNode(subNode.Name + "/" + value), and not from the current row. Take three Documents with the same Site and Names x, y, x, grouped on Site with Name as the test field. The y row gets compared using x, so it finds the existing x and is flagged as a duplicate. The result then lands in `group`, overwriting the matched group (or setting it to null), which the code after it probably still relies on.

I will take the values from subNode.SelectSingleNode(value), so the current row's own fields are compared. I will also test the SelectSingleNode result directly instead of reassigning `group`, so the matched group stays intact. The lookup still searches every Group, so any existing row with equal values counts as a duplicate. Each test field now has to exist in the current row, not the stored one. A test should pin the x, y, x case to group sizes 2 and 1.